Several main-form controls still carry designer default names, namely statusStrip1, openFileDialog1, progressBar1 and splitContainer1. Nearby code reads them without saying what they are for, especially the OTA progress updates. They should have descriptive names that say their role, with behaviour left exactly as it is, so the form code is easier to follow and maintain.

The form class declares its controls as private fields. Most have meaningful names like otaStatusTextBox or otaProgressLabel, but these four and button43 keep numbered defaults. progressBar1 is the OTA transfer bar. The OTA event handling resets its Value to 0 and fills it from fileOffset, and layout code shifts its Location by 15 alongside otaStatusLabel and otaOffsetLabel. I'll rename the fields to statusStrip, deviceConfigFileDialog, otaProgressBar and mainSplitContainer. I'm choosing deviceConfigFileDialog on the assumption that the dialog is used for device configuration files. I still need to check every place it is opened to confirm that before settling the name.

A field rename only compiles if every reference moves with it. That covers the designer InitializeComponent code, where Name strings and event hookups probably refer to these fields, plus the OTA handlers and the layout adjustment. I'll do similar cleanup of helper names such as SetupKeyBox2 and SetupMaxLenBox2 at the same time. No behaviour should change, so the check is a clean build with no leftover references to the old names. After that, a manual OTA run should show the bar resetting and advancing as before.